The redirection folder setting in the ScanToPDF configuration does not round-trip cleanly. If the path contains characters such as "&" or "<", saving the configuration fails or corrupts it. An escaped value in the file is also read back wrongly. The folder path should be stored and loaded as plain text.

When the configuration is loaded, the /ScanToPDF/Redirection node's InnerXml goes into UnevaluatedRedirectionPluginsDataFolder. When it is saved, that string is assigned to the InnerXml of a new Redirection element. That treats a filesystem path as XML markup. On load, a path written as "&amp;" comes back still escaped rather than as "&". On save, a raw "&" or "<" in the path is parsed as markup, which probably throws an XmlException or produces child nodes in place of text. Switching both sides to InnerText fixes this, because the DOM then escapes the value on write and unescapes it on read.

Both sides have to change together. Fixing only one would keep the mismatch. A test should round-trip a folder path containing "&", "<" and ">" and check that the value comes back identical. It should also check that a plain path with environment-style tokens is unchanged. An empty value still skips writing the node, since the IsNullOrEmpty guard stays as it is.